The controltramiteorrenovaciones web panel does not come together as one class. Its partial pieces are declared under different namespaces, synobex in some files and calque in others, so the compiler treats them as separate types. Members declared in one piece are not visible to code in another piece. The panel's pieces should all belong to the calque namespace and build as a single class. Every piece of state should be declared exactly once, keeping the same types and starting values, so that the grid of requisitos for a renovación still renders and saves as before.

This file opens a partial class in GeneXus.Programs.calque. Near its end it declares a long block of private state for the requisitos grid. That block includes the nRcdDeleted_182/nRcdExists_182/nIsMod_182 row flags and the A-fields for the ControlTramiteORRequisito columns. It also has the B save slots for the header amounts, the _Internalname fields for each grid column and _Enabled fields for the edt columns, and the Gridlevel_controltramiteorrequisito container and column objects. Finally it holds the row index pair nGXsfl_123_idx=1 and sGXsfl_123_idx="0001", plus bGXsfl_123_Refreshing=false. It is probably another piece of controltramiteorrenovaciones, since it uses the same grid suffix 123.

The other pieces of the class currently say namespace GeneXus.Programs.synobex. Because of that, the compiler sees two unrelated classes that happen to share a name. Moving those pieces into calque fixes the split, but it creates a new problem. Once every part is one class, any field declared both here and in another part becomes a duplicate-member error. This block is probably the duplicated set, so the declarations have to go from here. One of the files also gains a using for GeneXus.Http. That is probably so its unqualified GXDataArea base still resolves once the pieces agree on a namespace.

I could rename the namespace in this file to synobex instead. But calque is where the class is meant to live, and other code may already reference it there. Keeping a second copy of the fields under different names would leave two sources of truth for the same grid state, which is worse. So I keep the namespace as calque, keep one declaration of each field, and drop this copy.

The subtle part is the initialisers. nGXsfl_123_idx starts at 1 and sGXsfl_123_idx at "0001", and the grid code probably relies on those two matching from the first row. Before deleting them here, I need to confirm that the surviving declarations in the other part carry the same initial values. If they don't, the first row's control names would be built wrongly. I also need to check that the surviving types match: short, int, decimal, string, DateTime, bool, GXWebGrid, GXWebColumn and GXCombobox. Any field that exists only in this file must be kept somewhere rather than lost.

bGXsfl_123_Refreshing stays declared here with false, so it must not also appear in the other part. The two summary comments remain in this file, one about the B save slots and one about the row index pair. After this edit they sit above bGXsfl_123_Refreshing and no longer describe what follows them. They are worth moving next to the surviving declarations. The other files that are not yet synced to calque, and any callers that name the synobex namespace, still need a look.

For verification, the project should compile with no duplicate-member or missing-member errors for controltramiteorrenovaciones. A check on the panel itself should cover several cases. Opening a renovación should render the requisitos grid with the first row named "0001". Adding and deleting rows should still update the row flags. The ControlTramiteORDerechosImporte and ControlTramiteORSumaM2 header values should survive a grid refresh.